The colour panel in HopNotes leaks GDI resources every time it repaints. Each paint draws its grey border with a new Graphics object and four new pens, and none of them is released. In a long session with frequent repaints, handle usage keeps climbing. The border should look exactly the same but leave nothing behind after each paint.

Right now ColorPanel_Paint calls this.CreateGraphics() and then runs four DrawLine calls. Each call builds its own new Pen with the colour (180, 180, 180), and neither the Graphics nor any Pen is ever disposed. Both wrap native GDI+ handles. That leaves one Graphics and four pens waiting on the finalizer after every paint, and that is where the leak comes from. The fix is to put the Graphics in a using block and create a single Pen, also in a using block, which all four lines share. The coordinates stay as they are: edges at 0 and at Width - 1 / Height - 1, with the existing comment kept.

I could switch to e.Graphics instead of CreateGraphics, and that is probably the more idiomatic choice. It would also clip to the invalidated region. But it could change how the border repaints on partial invalidation, and I want this to be only a resource fix, so I keep CreateGraphics and just dispose it. Nothing outside this handler needs to change. A test can't easily check handle counts. The practical check is that the border still renders the same, and that GDI object counts stay flat after many forced repaints.